The code that checks a market block's mode does not agree on one enum. PropertyAction compares against ValueMode, EventUI against MarketMode, and the UI panels against MarketBlock.Mode.Sold. I want every one of these checks to use the single price-mode enum that item pricing already uses, so the project compiles and behaves the same way everywhere.

In PropertyAction's summary builder, the market text ("market=<mode> qty for priceRate%") only appears when marketBlock is not null and its mode is not ValueMode.None. Item.GetMarketPrice already takes a MarketBlock and prices it through PriceMode. The other callers now check mode != PriceMode.None, in EventUI and in the goods, item, equipment and gear loops of the UI panel. So the mode field is probably typed PriceMode now, and comparing it to ValueMode.None no longer type-checks. The fix is to compare against PriceMode.None. That keeps the existing rule: the text shows only when a block exists and its mode is not None. Casting to keep ValueMode is not worth doing, because it would hide the mismatch instead of removing it.

The string output should not change, apart from mode printing its PriceMode name. A null block still gives an empty market part. Other files that still use ValueMode or MarketMode with market blocks need a look. A test should check that a None mode gives no market text, and that a set mode with qty 5 and priceRate 80 gives "market=<mode> 5 for 80%".